Setting an out-of-pattern value on a property such as SomeipServiceDiscoveryPort crashes with a NullReferenceException when the element has no referrable ancestor, e.g. while being built or read before attachment. Such bad values should still be reported and stored, not throw.

The setter for SomeipServiceDiscoveryPort checks the value with CheckPositiveIntegerFacets. On failure it submits a pattern-constraint message whose path is built from GetAncestor<IAutosarReferrableObject>().ElementPath, then stores the value anyway. The comment says a value like "0" or "abc" is meant to be reported but kept. When the object is not yet under a referrable ancestor, GetAncestor probably returns null. Dereferencing ElementPath then throws, so the value is never stored and reading stops. Guarding the whole call or skipping the message would lose the report. A null-conditional access keeps it: the path becomes null, and concatenation with "/.../" yields just "/.../". I prefer that to a larger refactor of the message helper.

The same pattern sits in many generated-style setters: MessageId, Inplace, PositionInTable, Category, QueueLength and others. Each needs the same treatment, and the remaining ones probably still need a search. A test should set an invalid value on a detached instance and check three things: no exception is thrown, the value is stored, and a message is submitted.